Scenes loaded by the loading manager currently replace whatever is already open, for both the main level load and the per-part loads. The loading scene and earlier parts get unloaded. Scenes should instead stack on top of what is loaded, so the loading screen and multi-part levels stay intact.

Right now `LoadingManager` calls `sceneLoading.LoadSceneAsync()` with no argument when starting a level load. It does the same with `sceneField.LoadSceneAsync()` inside the part-loading coroutine. Whatever default mode that helper uses appears to swap out the open scenes. That would tear down the loading scene and any part loaded before. The part loop then looks the scene up with `SceneManager.GetSceneByName` and marks it active when `setActive` is set. That only makes sense when several scenes coexist. I'll pass `LoadSceneMode.Additive` explicitly at both call sites instead of flipping the helper's default. A default change would silently affect every other caller, and these two sites are what this manager needs.

The helper on the scene field type probably needs an overload or parameter that accepts a `LoadSceneMode` and forwards it to Unity. That still needs a look, and other files change alongside. Since scenes now accumulate, something must unload the loading scene and stale parts afterwards. A test should check that after loading, the earlier scenes are still loaded, the chosen part is the active scene, and a part with a null `sceneField` is still skipped.